Accounting posting of payroll receipts crashes with a null reference error whenever the contract, employee, department, concept or location behind a receipt has no cost-distribution value (Dis_Cen) set. A missing value should count as "no distribution" and let posting continue instead of aborting the run.

Separately, the location lookup runs or is skipped based on whether the receipt has a department code, even though the lookup is driven by the employee code. Location distribution should be resolved whenever the receipt has an employee code, whether or not a department is present.

For each accounting table, the code builds a business object by reflection, fills its key, loads it through ObtenerObjeto (directly on the server, or through InvocarMetodo otherwise), and reads its Dis_Cen property. That read is GetValue(...) followed by .ToString(). When Dis_Cen has never been filled in for a record, GetValue returns null and the .ToString() call throws. One contract, employee, department, concept or location with an empty distribution field is enough to bring down contabilización for the whole receipt. The same pattern appears in all five branches, so all five need the same fix.

I'm switching each read to Convert.ToString(object). For null it returns an empty string. For a non-null value it yields the same text as calling ToString() on it, so records that already have a distribution behave exactly as before. I considered a null-conditional call with a fallback to String.Empty, and I also considered skipping the _disCenTabla.Add when the value is null. The null-conditional form works, but it is wordier in five places and gives nothing extra. Skipping the add would change what the table holds for that pTabla, and any later step that expects the key after this branch runs could then fail differently. Storing an empty string keeps the table shape unchanged. I still need to check that the code consuming _disCenTabla treats an empty string as "no distribution" and does not, for example, try to parse it as a percentage list.

The second problem is in the snubicacion branch. Its guard is !String.IsNullOrEmpty(_objRecibo.Co_Depart), but the body never uses the department. It passes _objRecibo.Cod_Emp into ObtenerDatosEmpleado to get the employee's location key. The existing comment already points out this mismatch. As written, a receipt with an employee code and no department silently gets no location distribution. A receipt with a department and an empty employee code calls ObtenerDatosEmpleado with an empty code. The guard should test Cod_Emp, the value the branch actually depends on, and I'll trim the comment so it describes the lookup without the outdated caveat.

There are still edge cases. ObtenerDatosEmpleado can probably return null or empty for an employee with no location assigned. In that case the key set on Pk_Co_Ubicacion is empty, and I should look at how ObtenerObjeto handles a missing record. That is existing behaviour, and this change does not touch it. Changing the guard also means receipts that skipped the location branch before will now run a second employee lookup, so there is a small cost per receipt. It is the same cost receipts with a department already paid.

No other file needs to change for this. The reflection calls, key construction and Add calls stay the same. Only the conversion, the one guard and its comment move.

Tests should cover three things. First, for each of the five tables, an entity whose Dis_Cen is null produces an empty string in _disCenTabla and does not throw. Second, an entity with a real Dis_Cen value keeps the same string it had before. Third, for the location table, a receipt with Cod_Emp set and Co_Depart empty now resolves the location's distribution, and a receipt with an empty Cod_Emp skips the location lookup whether or not Co_Depart is set.